The LibroGiornale view reads from a data key that does not match how journal entries are keyed elsewhere. It also qualifies its command toggles through a Commands prefix that other views no longer use. The view should load journal rows from the key that actually holds accounting entry details and compile consistently with the other features.

Today the constructor of LibroGiornale turns off Editing, GridEdit, ReadingPane and PrintItem and leaves Edit on, so a row can still be opened. Each call is written as Commands.SupportedCommands.X. DataKey returns DataProvider.DataKeys.LibroGiornale. Other views are being aligned in the same way. ChiusuraIVA now writes plain SupportedCommands and switches to DataKeys.ChiusuraIVA, and the Features tables move off DataKeys.None and CausaliDocumento. So the journal key is probably being renamed or folded into the one that holds the accounting entry detail rows. I point DataKey at DataKeys.RegistrazioniContabiliDettagli and not a renamed LibroGiornale member, because the journal is a view over those detail rows.

I keep every toggle value exactly as it is, including the Edit=True exception, and change only the qualification. Whether SupportedCommands resolves without the Commands prefix in this file probably depends on an import that still needs a look. I also need to check that DataProvider.DataKeys still exposes RegistrazioniContabiliDettagli. A test should confirm that the view loads detail rows under that key and that its command flags are unchanged.